When the StopRIB parameter is "OUI", the financial information screen (Tiers08) lets the user continue with the main borrower's BIC left empty, even though IBAN/BIC entry needs it. This screen's validation should refuse to move on in that case and log an explicit error about the missing contractant BIC. With the parameter at "NON" (RIB entry), nothing about the BIC should change. A unit test should cover both modes.

The screen validators are resolved from the container as IEcranValidateur and picked out by their Type. A Tiers08Validateur is being added for the financial information screen. Its EstEcranValide checks ReferentielRepository.ParametreContainer.StopRIB.Value against "OUI" with an exact comparison. When that matches and demande.Contractant.CoordonneesBancaires?.Bic?.Code is empty, it logs "[StopRIB]demande.contractant.coordonneesBancaires.bic : vide" and fails. I keep the check on the main borrower only. The co-borrower's and guarantor's BICs stay unchecked, as they are on the screen. I also don't put it into a general party validator, because only this screen collects bank details.

The test in this existing test class needs to pin down three things: the toggle, the exact message, and the recovery. I resolve the validator the same way the other tests do, with Single on EcranValidateurType.Tiers08. Then I stub get_StopRIB through Poste.FauxParametres so it returns a local variable. That lets me switch from "NON" to "OUI" between calls without rebuilding the fixture. With "NON", PeutQuitterEcran should report suivant true. With "OUI" and no BIC, suivant should be false and Erreurs should hold exactly the one StopRIB message.

Next I set a fake IBIC whose Code is "BNORFRPPXXX" and expect the screen to pass again. IBIC probably lives in the Referentiel.GestionTransfertDossier namespace, so that import needs adding. It is worth checking that the default Demande fixture has a non-null CoordonneesBancaires, since the test assigns Bic on it directly. It is also worth checking that Erreurs is not polluted by the first call, although with "NON" nothing should be logged.